The background-worker loops that walk paragraphs and claims use cryptic local names such as `aw`, `ok` and `pp`, plus misspellings and inconsistent casing elsewhere. That makes the progress and cancellation logic hard to follow. Rename these locals to descriptive names, consistently across the worker routines, and leave the behaviour exactly as it is.

Right now 明細書段落処理 takes the worker as `aw`, reads `e.Argument` into `ok`, and counts processed paragraphs in `pp`. After each paragraph it checks `aw.CancellationPending` and, once the tick gap exceeds 600 * 1000, reports `pp * 100 / sp明細書.Count`. The names say nothing about their roles. The same pattern appears in the read-paragraphs and claim-analysis workers. I'm choosing `worker` because the other progress loop already calls its worker that, `totalCount` for the counter, and `Threshold` for the argument so every worker reads the same way. `Threshold` breaks local casing convention, and the value still looks unused in this method. I'm not removing it, though, because that would go beyond a rename.

This is purely a rename, so nothing observable should change. The cancel check still comes after the callback runs, the integer-division progress formula is unchanged, and so are the sleep and tick throttle. I also need to update the sibling methods, the `I` loop index, `parcent`, and `spSentence` in makeUserDic consistently. I should make sure every use site compiles. No new test is needed beyond confirming that progress percentages and cancellation behave as before.